The shared `EMSGlobal` helper, which covers the user query and the from/to employee range, now lives in the `Lorrerex.eSolution.ePayroll.Adapters` namespace and not in `...Adapter`. This GL report page still calls it under the old name, so it no longer builds together with the other pages that use the helper. It needs to resolve `EMSGlobal` from its current home and keep the same report filtering.

The page builds `reportUtil.EmpNo` with a fully qualified call, `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.SetFromToQuery(ddlFromEmployee, ddlToEmployee)`. It then adds the company and department IN clauses and orders by COMPANY,DEPARTMENT. Because `EMSGlobal` is now reached through `...Adapters`, the old qualified name is stale. Other pages in the GL, ReportFlex, EDocument, PayrollSetup and IRAS areas are being moved to the new namespace in the same way. Any caller that is missed would probably fail to compile.

I plan to change the qualified reference to `...Adapters.EMSGlobal` and add a `using Lorrerex.eSolution.ePayroll.Adapters;`. I am leaving `using ...Adapter;` in place because this file probably still depends on other types from it. Keeping the call fully qualified avoids any ambiguity between the two namespaces for the name `EMSGlobal`. I also need to check whether anything else in this file still names `Adapter.EMSGlobal`, and look across the rest of the project for leftover references. The method signature is unchanged, so a build, plus a quick run of the report to confirm that the employee range filter still narrows the results, should be enough to confirm it.